The data class for scanned documents (iDigitalizador_Doctos) builds its SQL by formatting ids straight into the command text. This covers the lookup by id, the three delete and mark-deleted operations, the delete-rule count, the two document listings, and the FileAttach file read. Every call therefore produces a distinct statement string. This class also differs from the other internal-book data classes being moved to bound parameters. I want all of its lookups, counts, deletes and updates to pass their values as real command parameters, with results and return values unchanged for callers.

Right now every method in this class builds its statement with String.Format and drops the integer arguments into the text next to the table and column names. GetEntityObject, GetDigitalDocumentsByDocId and GetDigitalDocuments69ByDocId go through the private Query, which hands the finished string to SqlHelper.ExecuteDatatable. Delete, DeleteByNumDoc and DeletedIndicatorByNumDoc call SqlHelper.ExecuteNonQuery. GetDeleteRule and GetDocumentFileFromDb call SqlHelper.ExecuteScalar. None of them binds anything. The server sees a new literal statement for every id, and values travel as text rather than as typed parameters.

The sibling classes for the cycle document notes, the returned documents and the signature history are getting the same treatment. So the fix here should follow their pattern and not invent a local one. I give Query a ParamArray of values and send it to ModBookQuery.QueryTable together with the connection string. The non-query and scalar calls go to ModBookQuery.Execute and ModBookQuery.Scalar, with the values after the connection string. Judging by how those helpers are called elsewhere, they bind the values positionally as @p0, @p1 and so on. I should confirm that the numbering starts at zero and follows argument order before I rely on it.

Table and column names cannot be parameters, so String.Format stays for TableName() and the FieldNames members. Only the value slots become @pN. This means renumbering the format placeholders, because the old strings interleaved names and values. In GetDigitalDocumentsByDocId, for example, the names become {1} through {4} and the values move to the ParamArray in the order CicloId, DocId, GrupoFirmanteId. The literals that are not caller input stay inline: "= 1" in the update and the count, and "ISNULL(..., 0) = 0" in the listings. GetDocumentFileFromDb has no table-name formatting at all, so it becomes a plain constant string with Folio as the only value.

Callers must see nothing different. Delete still takes Id, CicloId and GrupoFirmanteId and returns the affected row count. GetDeleteRule still returns True only when the scalar is neither Nothing nor DBNull and converts to a count above zero. GetDocumentFileFromDb still returns Nothing for a missing or null FileData and otherwise casts to Byte(). The null and DBNull checks around the results stay as they are. Because Query takes a ParamArray, any other caller that passes only SQL still compiles and runs with an empty value list. I should check the rest of the class for such calls, and make sure the helper accepts an empty array.

The risk in this kind of rewrite is a mismatch between placeholders and values: an @pN with no argument, or arguments in the wrong order. Two spots deserve care. In Delete, three integer columns are easy to swap. In GetDigitalDocuments69ByDocId, the first column is BookId, not CicloId. I will read each format string against its argument list rather than copying it from the neighbouring method.

For tests I want GetEntityObject by an existing id and by a missing id, which should return Nothing. Both document listings should return the same rows as before for a known cycle or book, document and signer group, and exclude rows marked Eliminado. GetDeleteRule should return True only when a deleted row exists for that cycle and group. DeleteByNumDoc and DeletedIndicatorByNumDoc should each affect exactly one row, and the three-key Delete should affect nothing when one key is wrong. GetDocumentFileFromDb should return the stored bytes, and Nothing for an unknown id.